The manual-add test seeds its starting movie with a hand-written INSERT that lists every column of the Movies table, then reloads the main list itself. This copies the schema into the test, so any column change breaks it for reasons unrelated to manual adding, and it seeds data differently from the rest of the suite. The test should get its starting movie through the suite's shared way of creating movies. It should still check that a movie with an IMDb number is shown first and that the hand-added movies do not take that number.

Right now the test runs a raw INSERT inside Ui with eleven named columns, including the bracketed [Year], to create 'The Matrix' with IMDb number '0133093'. It then calls fMain.LoadMovieList and selects the first item in lvMain. The test only needs two things from this setup: one movie listed ahead of the new ones, and that movie carrying an IMDb number. The title and the other column values do not matter. Keeping the full column list in this test means it fails whenever the Movies table changes shape, even though it is about manual adding.

I'll seed with InsertMovies(1) instead. It probably also handles the UI-thread work and the list reload, because I'm dropping the explicit LoadMovieList call, but I need to check that. Inside Ui I then only set the IMDb number and select item 0. I'm using an UPDATE with no WHERE clause. That is fine here because exactly one movie exists at that point, but it would be wrong if the helper ever created more than one. Changing only IMDbNumber does not change the list order, so selecting item 0 without another reload should still pick that movie.

The assertions that mention the seeded title change with it. The count of other movies with a non-empty IMDbNumber now excludes 'Movie 01', and the expected sorted titles become Alien, Casablanca, Movie 01. The checks on the Alien row's director, cover file, cast, writers and genre stay as they are. The trial-caption assertion on fMovies.Text also stays, since there is still one seeded movie plus two added.